Test helpers can only click a page's first settings item, by real mouse input at a point. Tests that need to click anything else either set a toggle's state directly or raise a fake click event, so they skip the real press/release path. We want tests to click any given control reliably, even one that was just shown again.

Today `ClickFirstItem` takes the first `SettingsSwitchItem` on the page and translates a point 10,10 inside it into window coordinates. It then sends `MouseMove`, `MouseDown` and `MouseUp` to the headless window and calls `Settle()`. It sticks to the first item because that item never moves. The headless scene that hit tests read can lag behind controls that were just shown or hidden, so coordinate clicks elsewhere can land on the wrong thing. As a result, other tests work around it. One sets `ToggleSwitch.IsChecked` on `Options[4]`'s footer. Another raises `FASettingsExpanderItem.ClickEvent` on "FitTest". Neither goes through the press/release handling a user triggers.

My plan is to raise `PointerPressedEventArgs` and then `PointerReleasedEventArgs` straight on the target control, using a new mouse `Pointer` with left-button properties. That sidesteps hit testing completely. The cost is that routing starts at the control itself, with position `default`, so a child that would normally be hit won't see the event. The helper then calls `Settle()` as before. I'll switch the three call sites over and drop the now-unused `Avalonia.Interactivity` and `FluentAvalonia` usings. The tests should confirm the option flags change, the resume setting persists, and FitTest navigates.